On Mono, pressing Return in the source text box types a bare line feed. The code that adds the missing carriage return reassigns the text, and that throws the caret back to the start of the box. Typing should carry on where the user was, with the caret staying just after the new line.

The loop searches txtSourceText for line feeds. When one sits at position 0, or its preceding character is not vbCr, it rebuilds the whole Text with a carriage return inserted at Index. On Mono the Return key produces a bare LF, so this path runs on every new line. Assigning Text puts the caret at the start, so the user's next keystroke lands in the wrong spot.

I'll save SelectionStart before the assignment and restore it afterwards. The insertion shifts everything at or after Index one character to the right, so if Index is less than the saved caret I add one, and otherwise I keep it unchanged. Working this out per insertion also keeps it right when the loop fixes several line feeds, for example after a paste. A test should type Return mid-text and check the caret sits just after the new CRLF. It should also check that a line feed fixed after the caret leaves the caret where it was.